The part-release code writes PART_STATUS using an enum member named for revocation, even though the value it means to store is the released status. The alias only works because eREVOKED happens to equal eRELEASED, which is misleading and fragile. Releasing a part should clearly record the released status, so that the release path and the revoke validation agree on what "released" means.

Today the release routine builds its update parameters with PART_STATUS set to the integer value of OperationStatus.eREVOKED. In the shared enum, eREVOKED is declared as an alias of eRELEASED, and its doc comment says it is the status ReleasePart writes and ValidateRevokePart reads as released. So the stored number is already correct, but the name says the opposite of what happens. Anyone reading the release code would think parts are being revoked. Anyone who later gives eREVOKED its own distinct value would silently break releases.

I am switching the release path to eRELEASED directly and dropping the alias from the enum, rather than keeping the alias and adding a comment. Because the two values are the same, the number stored in the database does not change. Removing eREVOKED means every other caller must be found and moved to eRELEASED. That probably includes ValidateRevokePart, which still needs a look. A test should confirm that releasing a part stores the same PART_STATUS value as before, and that revoke validation still treats that part as released.